The party-selection test in MissionPartyTests still redirects the whole console into a private buffer and asserts the quest name with a boolean check, just so the captured text appears when it fails. That hides console output from the test run. The test should leave the console alone and report plainly what it expected and what the screen showed.

Right now the test calls Console.SetOut with a fresh StringWriter before taking the contract. It then passes log.ToString() as the message of an Assert.True on screen.Contains(...) for the "Bandits on the Road" quest name. That was a debugging aid, and it has two costs. Everything written to Console for the rest of the process goes into that buffer, so other tests' diagnostics (such as PROBE lines written while waiting for a state) probably vanish from the run output. And Assert.True only says "false" unless the log happens to explain the failure.

I'll remove the StringWriter and the redirect, and use Assert.Contains against screen, as the next assertion already does. xUnit then prints the expected substring and the actual screen text on failure, which is the useful information. With the StringWriter gone, nothing else in the file needs System.IO, so that using goes too. The test still pins the same thing: the party page shows the contract's quest name and the "Select Provisions" advance label.